When this conjuration spell summons its food object, the smoke effect that should appear with the fire particles never shows up. The summoned object's server position is also never initialized, so it can spawn or sync at the wrong place. Both should behave correctly.

In the particle block, the code sizes `fire` and its secondary particles and then spawns only `fire`. `smokeProps` is presumably configured earlier but never handed to `World.SpawnParticles`, so the smoke is missing. I spawn `smokeProps` just before `fire` so it appears beneath the flames. The smoke settings themselves still need a look, in case they also need scaling by `partsize` the way `fire` is.

The second problem is a self-assignment. After `summonedprojectile.Pos.SetPos(aoeprojectiletargetpos)`, the next call copies `Pos` onto itself, which does nothing. `ServerPos` stays at its default, so the entity probably appears at the origin or snaps there once the server syncs. The line was clearly meant to set `ServerPos`, so copying `Pos` into `ServerPos` is the minimal fix. It also keeps the yaw logic further down working from a consistent position. A test should check that the spawned entity's `ServerPos` equals the target position and that smoke particles spawn.